The tray application's source tree colours and icons each source using the old state names Created, Connected, Disconnecting and StartingStreams. Sources now report Undefined, Running, Suspended and Disabled. The tree should show a running source in green with the accept icon. A suspended source should be blue and a disabled one red. Undefined and unknown states should stay black. Every source that is not running should get the cancel icon, so operators can read source health at a glance again.

Right now the tree node code chooses ImageIndex 3 (accept) only when the state is WSTransactSourceState.Connected, and index 4 (cancel) for everything else. GetSourceStateColor maps Disconnecting to blue, Connected to green, StartingStreams to red and Created to black, with a default branch for anything else. The source states are now Undefined, Running, Suspended and Disabled, and the new tests expect the web service's GetSourceState to return Running for a working source. So this code has to switch to the new names. I'm keeping the same visual meaning. Running takes the place of Connected: green text and the accept icon. Suspended is the paused state and takes the blue slot. Disabled is the broken or off state and takes red. Undefined stays black. The existing default branch keeps catching any state the switch doesn't list.

The simplest route is to rename the case labels and the icon comparison and leave the structure alone. The "only one state gets accept" rule still fits, since a suspended or disabled source isn't healthy. SelectedImageIndex copies ImageIndex, so it follows along without a separate edit. I'll rewrite the comments with the new names so they stay accurate. Any other tray or admin code that still uses the old names probably needs the same update, and I'll search the solution for them. A test should check each state's colour and that only Running gets index 3.